When the code-order mini-game is solved, only its own enigma (codeOrder_E) is marked solved. The journal entry that should unlock after opening stays unsolved, so progress stalls. Solving the puzzle should also mark that follow-up journal enigma as solved.

On a correct code, the solve branch shows the win message and calls activTrigg() on the mini-game's enigma. It then only sets fadeOut = true and lets the fade close the game. Nothing on that path triggers a second enigma, so the journal one is never reached. I plan to give the code-order mini-game a reference to the journal enigma it should activate after opening. The solve branch will then call quit() instead of just flagging the fade. That routes the win through the normal close path, which is probably the right single place to fire the follow-up enigma, instead of adding a second activation inline. I still need to check that quit() also does the fade-out work fadeOut handled. It must also cope with a null journal reference, so other mini-games are unaffected.

The existing test should pin down the change. It creates a codeOrder_journal object with an EnigmaComponent and assigns it before clicking. The wrong order D, B, A must still reset currentCode to "" and leave D switched off. After the right order B, D, A, the game must close with both codeOrder_E and codeOrder_journal solved.